The simulation plug-in code is hard to read: some names say the opposite of what they hold or are too vague, and some casts do nothing. Tidy it so names match their meaning, without changing how paging, time labels or charts behave.

The page-setting routine ends by storing the incoming page number and size in fields called pNum and pSize. These names do not show that they hold the user's chosen page. I will rename them to userPageNum and userPageSize. Every other read and write of those fields in the class still needs a look and must be renamed too, or the build breaks. In the scale handler, the local holding the "TimeLabels" series becomes time, which says what it is. The explicit (EPageSize) cast on PageSize.Key(txtSimPage.Text) is probably redundant. The neighbouring ScaleX.Key result is compared with EScaleX.date without any cast, so Key likely already returns the enum type. I need to check that before dropping the cast.

The same clean-up runs through the related files. A flag that is true when a column is shown becomes visible instead of hidden. The CI base-variable locals become baseName, baseCol and baseVal. Needless (TModel) and (IChart) casts go away. Nothing here should change behaviour. A test should confirm that choosing Full still resets the page number to 0, that the non-Full path still divides psize by 24 when xMin is above zero, and that date-scale time labels still update.